Coins behave wrongly in a few ways. A coin collects from points 0, 0.5 and again 0.5 behind the runner instead of also checking just ahead of it. The magnet reaches much less far than its configured attract distance. Coins also keep listening to the shared coin event after they are gone, unless the road code remembers to detach them. Collection and magnet range should match the settings, and coins should stop listening on their own once destroyed.

The coin collect loop in CoinController runs i from 1 to 3. That means the i == 0 branch, the point ahead of the root, never runs, and the 0.5-behind point is tested twice. I'll make it run for i = 0, 1 and 2 so it tests 0.3 ahead, at the root and 0.5 behind. I'll fix the comment to match. The magnet check compares a squared distance from Vector3.SqrMagnitude with the plain coinMagnetAttractDistance, which shrinks the effective radius whenever that distance is above 1. I'll square the setting rather than take a square root per coin per iteration, because this runs every frame for visible coins. Edge case: for attract distances below 1, squaring makes the range smaller than before, which is correct but worth a look in tuning.

Right now the static CoinsController.CoinControllerEvent subscription is only removed by RoadController when it clears a cell, by walking child CoinControllers. Any coin destroyed another way leaks a handler on a dead object. I'll have the coin unsubscribe itself when it is destroyed and drop the RoadController loop, so nothing removes it twice or depends on cell cleanup. A test should check three things: a coin exactly 0.3 ahead is collected, magnet attraction begins at the configured distance, and after destroying a coin, raising the event doesn't reach it.